The economy example decides when to hide the "unlock all" buttons for vehicles, episodes and levels by comparing the number of purchased items against hard-coded values of 4, 2 and 9. These numbers duplicate what the store already defines as the totals of locked content. If the store's totals change, the buttons appear or disappear at the wrong time. The example should follow the store's totals, and the counter should have a clearer name than temDump.

Right now checkVehicleStatus, checkEpisodeStatus and checkLevelStatus each read PlayerPrefs for a fixed range of indices. Vehicles use 1 to 4, episodes 1 to 2, and levels 1 to 9 for the current episode. Each function counts how many are marked purchased in a local variable named temDump. When that count equals a literal (4, 2 or 9), it hides the matching unlock-all object. The literals restate totals that PELDERIXStore already holds as Total_Locked_Vehicles_In_Game, Total_Locked_Episode_In_Game and Total_Locked_Levels_Per_Episode. The two copies can drift apart without anyone noticing.

I'll compare against the store's fields and rename temDump to purchasedCount so the intent reads plainly. I'm not rewriting the loops themselves. Their bounds are still literals (i < 5, i < 3, i < 10), so the iteration ranges stay hard-coded. The following per-item loop in checkVehicleStatus over indices 0 to 4 also stays as it is. If a store total ever exceeds its loop range, the count can never reach it, and the button would never hide. I'm not counting that as a fix. It still needs a look later, and probably needs the array sizes checked too.

A test should set all vehicle, episode and current-episode level PlayerPrefs keys to 1 and check that each unlock-all object becomes inactive. It should also check that leaving any one key unset keeps the object active. The PELDERIXStore cast cleanup on Instantiate is unrelated and needs nothing here.